There is no test for what the filter panel's Walls layer toggle does to the AI walls in the viewer. A user who switches Walls off expects the walls loaded from the AI files to be clipped out of view, and switching it back on should show them again. This needs a regression test, since the LCC layer rows only now lay out as real toggles that can be clicked.

The test host now builds the LCC layer rows with a vertical layout. Each row has a sized toggle with an Image, an icon and a label, so a UILCCLayer's Toggle can be clicked in a session. I want a test in this clip-box suite. It writes a limit_z.json with ground 0 and ceiling 3 and a single red line from (1,1,0) to (8,1,0) in line_result_list.json, loads the scan, opens the filter panel through FilterCommand, and finds the layer labelled "Walls" among the UILCCLayer children of m_lccLayerContainer. Using Single makes the test fail if the name is missing or appears twice.

Clicking the toggle once should turn it off and leave exactly one clip box, which should contain a point on the wall in viewer coordinates. I use (-4.5, 1.5, -1). The mapping from Revit axes into the viewer probably accounts for the sign flip, so I need to check that this point really falls inside the wall's box. Clicking again should turn the toggle on and leave no clip boxes, and no frame exceptions should occur.